In the XML helper that finds or creates a node from a path expression, the local variable holding the trimmed path is called `pathExpressionTrimmedReverse`. Nothing is reversed, so the name misleads anyone reading the lookup logic. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method trims `pathExpression` into `pathExpressionTrimmedReverse`. If that value ends in "[1]" or "[0]", the last three characters are removed, and the result is passed to `document.SelectSingleNode` with `nsManager`. The string is never reversed. The "Reverse" suffix, and really the whole name, hides the fact that this is simply the path used for the lookup. The name is unclear. I won't guess where it came from. I'll rename it to `lookupPath`, which describes its single job: being the expression that is queried.

This is a pure rename inside one method, so I'll change every use in the method together. The trim, both `EndsWith` checks, the `Remove` of three characters and the `SelectSingleNode` call all keep their exact logic. `pathExpressionParent` and the split that produces it stay as they are. The variable is local, so nothing outside the method depends on it, although I still want a compile to confirm that no use was missed. Any test should keep passing unchanged, for example one checking that "/a/b[1]" still matches an existing "/a/b".